After the birth data for a single-person chart is confirmed on the data form, nothing routes it onward today. The data should be entered into memory A and the chart computed. Then the chart should appear, or the program should open whichever form the chart type still needs: conception, period transits, or the cities step.

The data form in frmDane already has a branch that hides itself and frmAstrolog, shows frmMiastaDMR and calls wpiszPodtytuł. What it lacks is a routine for the ordinary single-person case. That routine should hand the form's values to wprowadzA, which computes the chart, and keep nieradix in nieradixA so memory A knows whether it holds a radix. After that, the next step depends on the chart type. For horoskop equal to "poczęcie" it should go to frmInfo, and for "tranzOkres" to frmPlanety. When ctr is 3 it should go to frmMiastaDMR. Otherwise it sets wloz, shows frm1 and calls wpiszTytuł. The order of the checks matters, because the horoskop type has to win over ctr.

The form also needs a few private fields it does not yet declare: components, the blokMsgBox, skalaFormy and blokDataJul flags, and sctab. These are probably used by code elsewhere in the partial class, so I'll need to check that they don't clash with existing declarations. A test should confirm three things. Each horoskop value or ctr case opens exactly one follow-up form. frmDane and frmAstrolog are hidden. nieradixA matches nieradix after wprowadzA.